The game client's event dispatch in the match code is still wired to the old client-side event-code constants and to an extension namespace that is going away. The shared event definitions now carry the game event codes, and some were renamed: the castle-defense round end and the team PTK round state. Team bases are also built through a copy shortcut that relies on a lowercase team field. The client should dispatch game events and cache team bases using the shared definitions, so that client and server agree on event numbering and the client builds against the shared types.

Right now the photon event switch matches photonEvent.Code against members of a client-local EventCodes class: FlagEvent, LootableObjectSpawned, LootableObjectRemoved, CastleDefenseRoundEnded, TeamPTKRoundEvent and PlayerSwapped. When room properties arrive, each cached TeamBase is copied with a copy constructor and indexed by its lowercase team field. The file also imports QuaneRel.Client.Extensions. The event codes now live in the shared Events.Game.EventCode enum, whose namespace other code such as the new flag manager already imports. Keeping a second table of numbers invites drift between client and server.

I'll switch each case to cast the shared enum member to byte. I'm not changing the switch to operate on the enum, which the voting service does with (EventCode)photonEvent.Code, because this switch sits in a larger method and I want the cases to stay plain byte constants. Two members have new names: CastleDefenseRoundEnd replaces CastleDefenseRoundEnded, and TeamPTKRoundState replaces TeamPTKRoundEvent. The handler bodies keep their payload types and their behaviour. The round-end handler still replaces the cached nexus array, and only a round start resets the PTK clock. I need to confirm that the numeric values in the shared enum match what the server sends. Otherwise events will silently fall through the switch.

For team bases, the type now exposes Team, Position and Radius, so I'll build each base from those three values and index by (int)base_.Team. The array is still sized from the DuelTeam values, and DuelTeam is byte-backed with None, Team1 and Team2. An out-of-range team value would still throw, and two bases with the same team still overwrite each other, as before. Dropping the Extensions import is only safe if Event<T>() and Raise resolve from another namespace, probably Serialization or Guild. I'll check that this file still compiles.

Other callers of the old EventCodes class, and of the TeamBase copy constructor, probably need the same update. A test should feed photon events carrying each shared code and assert that the matching handler fires, including the two renamed cases. It should also feed a TeamBases property and check that each base lands at its team's index with the same position and radius.